The stair calculation code checks the walking lines through a method called just `H`. Nobody can tell from that name what it validates before the code throws error 10504 or returns false. The method needs a name that says what it does, and every call site has to use that name.

Right now the winder setup calls `H(mProps.StairSteps - 1, mProps.Going, mProps.StepHeight)` on `walkingLine`, `walkingLineLeft` and `walkingLineRight`. It throws a `BaseArgumentException` with resource 10504 when any of them returns false. Elsewhere the same method is called on the center, left and right curves with `CntSteps`, the going and 0.0 as step height. The name `H` carries no meaning. The method probably checks whether the curve can take the requested number of steps at the given going. I rename it to `dAskAnzahlung`, which is the name the method is moving to. I don't add a wrapper or alias, because keeping `H` around would leave two names for one check.

This is a pure rename. The arguments, the order of the checks and the exception or early return stay exactly as they are. Since the method is renamed on its declaring type, every caller must switch at once or the build breaks. I still need to search the project for any remaining `H(` calls on that curve type. A test should confirm that stairs which are valid today still build and that too many steps still gives error 10504.